The badge and access-right notification code is cluttered with casts that add nothing. Object keys are repeatedly cast to ObjectIdentifier just to read the first entry of Values, and the same pattern shows up across the cache and credential code. The long clearance-handling expressions are hard to read and review, and the noise hides the logic that matters. I want these redundant conversions gone wherever the key's Values can be read directly. Behaviour must stay exactly the same: same keys matched, same notifications raised, same exceptions on bad data.

In the clearance-handling loop, every time the code needs the integer id behind a key it writes `(int)((ObjectIdentifier)key).Values[0]`. This happens when it looks up personnel in PersonCacheHelper to strip a clearance and when it filters a person's AccessRightsInformation against clearanceObjKey. It also happens when it builds the changed access-right lists and controller lists for BadgeNotificationDataStructure entries, and when it fills processedClearanceKeys. The other files repeat the same idiom, along with a few `(object[])` casts on Values and `(IAccessRightInformation)` casts on arguments that already have a usable type.

Values is probably reachable directly on ObjectKey, and is probably already an object array. If so, the ObjectIdentifier cast is an upcast or identity conversion that changes nothing at runtime. So the work is pure simplification. I drop the intermediate cast and keep the outer `(int)` unbox, because that conversion is real. Values[0] is still a boxed object, so the unbox still throws if the stored value is not exactly an int. Comments in the neighbouring files say this outright, and I want to keep that failure mode as it is. I'm not switching to Convert.ToInt32. That would quietly accept other numeric shapes and change behaviour, which is not the point of this cleanup.

I could also push a helper onto ObjectKey that returns the first value as an int, or add an extension method. That would touch more files and add a new name to the API. A direct read of Values[0] is already short once the cast is gone, so I don't see a need for it. Some of the longer expressions, especially the second GetAssocaitedControllers argument inside the dictionary Add calls, still carry the old cast. They compile and behave the same. I'll trim what I'm confident about in this pass and look at the rest separately rather than rewriting those long lines in full.

The edge cases stay where they were. The null-conditional after GetPersonnelInformation still skips people who aren't in the cache. The `?.Where(...).Single()` chains still throw unless exactly one access right matches the clearance key, and FirstOrDefault still yields null when nothing matches. The IsActive filter before the processedClearanceKeys projection is untouched, and so is the Distinct call after it. Precedence needs care. After removing the inner cast, `(int)(x.AccessRightObjectKey).Values[0]` must still apply the int conversion to the element, not to the key. The parenthesised form does that, because member access and indexing bind tighter than the cast.

The same edits belong in the related places: the cache's ObjectExistsInCache lookup, the credential update and creation paths that read CHUID, credential and person ids, the schedule-item key conversion, and the access-right event calls that pass accessRightInformation to GetAssocaitedControllers without the interface cast. Those call sites only stay valid if the argument's static type converts implicitly, so I need to check that the overloads still resolve to the same method. The system-variable reads where an Int32 cast around `IntValue ?? 0` is redundant need the same check: IntValue's type should already convert implicitly to int.

For tests, the key points are equivalence and the failure mode. The cache lookup by object id should still find a key whose first value is a boxed int. Clearance removal should strip the clearance from cached people and ignore people who are missing from the cache. Created and modified notifications should carry the same access-right keys and the same distinct controller lists as before. A key whose first value is not an int should still raise an invalid cast rather than being converted silently.